The lookup that turns a test statistic into a table value in this namespace gives wrong results and can throw index-out-of-range exceptions. It runs past the end of the sizes and probabilities arrays, ignores the statistic when choosing the column, and reads the table with 1-based row/column counters. Lookups should return the correctly interpolated value without crashing at the edges.

The current code has several related faults. The row-adjustment check guards with index < m_sizes.Length but then reads m_sizes[index + 1], so the last valid index overruns the array. The column loop compares each m_probabilities entry against the running column counter instead of the statistic, so the chosen column has nothing to do with the input. The row and column counters are both incremented from what looks like a 1-based start, yet m_table is indexed directly with them, which probably reads one row and column too far. The interpolation step has the same overrun: it checks index < m_probabilities.Count and then touches index + 1.

I am fixing each spot in place rather than rewriting the search. I bound both lookahead checks with index + 1, compare against statistic, and subtract one from row and column when indexing m_table, and from row in the lagDiff read. When the loop runs off the end, there is no interpolation and the last column's value is returned. Tests should cover a statistic beyond the largest probability, a size at the last index, and an exact match on a table entry.